After the lucky spin panel is hidden and shown again, its spin and skip buttons can stop responding, so players cannot spin or skip on a later visit. The buttons should work every time the panel becomes active, without stacking duplicate handlers.

Right now the handlers for spinButton and skipButton, which call _Spin and _Skip, are hooked up once in the one-time setup method. That method also measures bonusFrameWidth, resets isSpining and reads TG_Statistic. The component already has an OnDisable. If, as I expect, it unhooks those handlers, then after the first disable and re-enable nothing hooks them up again, and the buttons go dead. The fix is to register them in a new OnEnable, so they pair symmetrically with OnDisable.

I will confirm that OnDisable really removes both _Spin and _Skip. If it does not, every re-enable adds another copy and one click fires several times. OnEnable runs before Start on the first activation. That only works if spinButton and skipButton are assigned through serialized references rather than looked up in that setup. The rest of the setup stays one-time. A test should disable and re-enable the panel several times and check that each button click calls its handler exactly once.